After saving or deleting an entry on this type-mablag report form, the success confirmation is raised through the old return-message success code instead of the message-box icon that cynevoControl.ErorInSystem is meant to take. Both confirmations should show as plain information messages.

Right now, when InsertTypeMablagReport returns OperationSuccessful, the form focuses txtCodeTypeMablag and calls cynevoControl.ErorInSystem with BLL.LIB.GeneralBLL.CynevoRetrunMessage.MESAGE_COMPONENT_SUCCESS and "عملیات با موفقیت انجام شد". The delete path does the same after ClearScreen, with "عملیات حذف با موفقیت انجام شد". The BLL return-message code is the wrong kind of value to describe how a dialog looks, and the two layers should stay separate. ErorInSystem probably now expects, or at least should get, a display icon. Elsewhere the project is also qualifying ambiguous names such as Anbar in full, so I'll write cynevo.controls.cynevoMessageBoxIcon.Information in full here too.

I'll keep the message texts and the control flow exactly as they are and change only the first argument. I still need to check the else branches and any other ErorInSystem calls in this form. Any that still pass CynevoRetrunMessage values need matching icons, such as an error or warning icon for failures. A test should check that a successful insert and a successful delete each raise one information-icon message with those exact texts.